The social request classes hard-code the payload parameter key as the bare number 28, and several of them also hard-code their subcodes as hex literals. These magic numbers are hard to read and easy to get wrong. They should refer to the shared named codes, so every request is clearly using the same Data key and the intended social message code.

Each social request, including GetBlackListRequest, packs its data object with NetworkDataPacker.ToByteArray and adds it to Parameters under (byte)28. The only thing tying these requests to one key is the bare number 28, with the comment "like every other request payload" in only some of them. The wire key is the Data entry of ClientParameterCode in Network.Common. I can cast that enum member to byte and keep the value the same, as long as ClientParameterCode.Data really is 28. I should check that before relying on it. Each file needs the Network.Common using directive added.

Where a subcode is a hex literal, such as 0x40a, 0x41a, 0x410, 0x3fb or 0x3ff, I replace it with the matching SocialMessageCode member. I keep any comment that still says something useful, like the total returning on 0x41b. The requests were sent to the server with these values before, so they must stay byte-for-byte identical. A test should build each request and check that the parameter key is 28 and that SubCode equals the old literal.